The LineRenderer property-getter blocks all carry a leftover isFullyConnected flag. It is always true and is checked right after being set, so it guards nothing. The flag and its wrapper should go, leaving the same behaviour with less nesting, so the blocks read clearly and stay consistent with each other.

In the In() entry trigger, isFullyConnected is set to true and then tested with if(isFullyConnected == true) around the output assignment and ActivateTrigger(). Nothing between the declaration and the test changes the flag. The null check on the "as" cast already returns early, so the branch always runs and only adds an indent level plus a misleading hint that some connection state is checked. I'm deleting the variable and unwrapping the block. I'm not turning it into a real connectivity check, because the null-or-wrong-type case already goes to Error. The comment about passing the light through unchecked stays above the assignment.

The same pattern is in the sibling getters for sortingLayerID, sortingLayerName, sortingOrder, camera, renderer, transform, audio and the others. I'll clean them together and probably grep for any that remain. A test should confirm that a valid LineRenderer writes lightOut, including null when no light is attached, and then fires Exit. It should also confirm that a null or wrong-typed input fires Error without firing Exit.